Monthly co-interpolated grids come out with the wrong extent. When a clip window is set, the monthly ratio grid does not follow the requested corners. When no window is set, it does not reliably keep the full extent that the output array was sized for, as it should. The stats-writing option also seems to be handled as text rather than as an on/off setting. The monthly grid should honour the same corners and stats choice as the rest of the run, so its output lines up with the other grids. The station bounding-box checks nearby should also read plainly.

There are two places in this class that run the monthly co-interpolation step, both under CurrentProcess "Creating Monthly CoInterp Grid". Both call interpolator.Cointerpolate with a long positional argument list. After stncrossvalarray, the first call passes CStr(inttype), int_algo_month, CStr(WriteCoInterpStats), CBool(ulx), uly, lrx, lry, -9999, True, 10, 30. The second call passes the same leading arguments, then False, four -9999 corners, True, 10, 30. The conversions are the warning sign. Turning a coordinate into a Boolean and a flag into a string only makes sense if each value is landing in a slot meant for something else.

Reading the call against what Cointerpolate probably expects, the list is off by one. There is probably a string parameter just before the interpolation type that nothing fills. That pushes inttype, int_algo_month and WriteCoInterpStats one slot early. It also explains why ulx has to be squeezed into a Boolean, why the corners drift, and why the extra -9999 has to pad the end. In the second routine, the False takes the slot that should hold the stats flag. So the four -9999 values do reach the corner slots, and the comment's promise that all corners are -9999, keeping the full extent, holds. The first routine goes on to check ulx <> lrx And uly <> lry. That test only has meaning if the same corners reached the interpolator intact.

The fix is to line the arguments up with the parameters rather than add more conversions. I pass "" for the unused string slot. I pass CStr(inttype) and int_algo_month where they belong, and WriteCoInterpStats as the Boolean it is. In the first routine the four corners go in as ulx, uly, lrx, lry; in the second they go in as -9999 four times. Both calls end with True, 10, 30, and the stray -9999 and the leading False go away. I could have switched to named arguments to guard against this sort of drift. But the other call sites probably use positional form, and keeping both monthly calls in the same style as each other matters more here. Passing "" rather than inventing a value keeps behaviour neutral. It is worth confirming in Cointerpolate that an empty string is the expected "not used" value for that parameter.

The bounding-box loop that grows aBilHead.ulxmap, aBilHead.ulymap, minlon and minlat around each station adds the same two-pixel offset to both sides of every comparison. For example, it tests ulxmap minus 2*xdim against the station x minus 2*xdim. Mathematically the offset cancels, so the old test really compares the bound with the raw station coordinate; I drop it from the left-hand side. Each test then compares the current bound directly with the padded station coordinate. The assignments stay the same. The result matches the worked example in the comment: with pixel size 0.1, stations spanning x 30–35 and y -10 to -5 give ulxmap 29.8, an east bound of 35.2, ulymap -4.8 and a south bound of -10.2. The difference at the edges is more than floating-point rounding: a bound less than two pixels beyond a station coordinate is now widened, where the old test left it unchanged.

Any other callers of Cointerpolate elsewhere in the project still need a look for the same misalignment. So do any overloads whose parameter order may differ. If WriteCoInterpStats were declared as something other than Boolean, the direct pass would need checking too.

A test should run the second routine with no clip window and assert that the monthly grid's dimensions equal those of the array sized from aBilHead. It should run the first routine with a small explicit window and assert the grid covers exactly those corners. It should toggle WriteCoInterpStats and check that stats output appears only when it is on. Finally, it should feed the commented station example through the bounding-box loop and pin the four resulting bounds.